The spectro plate image shown in the picture box is decoded from a Base64 message into a Bitmap that depends on a memory stream which is then closed. Later painting or saving can then fail. The displayed image should stay valid after its source stream is closed.

Both image handlers decode msg.Data from Base64 into a MemoryStream and build a Bitmap straight from it. They close the stream and hand the Bitmap to m_picSpectroPlateImage.Image. GDI+ keeps reading from the stream behind a stream-based Bitmap for the bitmap's whole life. Once ms is closed, the picture box can hit a generic GDI+ error when it repaints, resizes or saves. I want to keep closing the stream instead of leaking one per message. So in each handler I construct a temporary Bitmap from ms inside a using block and copy it with new Bitmap(streamImage). That gives an independent bitmap before the temporary is disposed and before ms.Close().

The copy constructor normalises the pixel format, probably to 32bpp ARGB. That should be fine for display. The FromBase64String call stays outside the using block, so malformed Base64 still throws a FormatException there, as the existing comment says. The previous Image assigned to the picture box is never disposed, and this change leaves that as it is. A test should decode a known Base64 image, assign it, close the stream, force a repaint or save, and expect no exception.